Item extras (rows in ItemExtrasPriceList) do not keep their cost and property-owner percentage reliably. When an extra is saved through the direct database path, its property-owner percentage is never written. When extras are read back, the percentage value overwrites the cost, so the cost is lost and the percentage is never set. Both values should round-trip exactly: saving an extra stores its cost and its property-owner percentage, loading it restores each to its own field, and replication to another database carries both. Without this, cost and owner-share figures come out wrong.

Right now the extras save routine passes cCost and bCostOnly through the service and through mdb.InsUpdRow, but cPropertyOwnerPercent is in neither the service call nor the column list. The column is never written on that path. On the read side, the loader that fills LocalItemExtras first sets cCost from dr1["cCost"]. A few lines later it assigns Convert.ToDecimal(dr1["cPropertyOwnerPercent"]) to cCost again. That looks like a copy-paste slip. The result is that the cost ends up holding the percentage, and the cPropertyOwnerPercent field is never filled.

The fix on the read side is simply to assign to the right field. On the write side I put cPropertyOwnerPercent into the InsUpdRow column string right after bCostOnly, and put the value in the same place in the argument list. Column order and argument order have to match exactly, because InsUpdRow probably pairs them by position. I also pass the value to Service.InsUpdExtra at the matching place. That means the service method's signature and its implementation have to change as well. I still need to check those, along with every other caller, so the positional arguments don't silently shift; a decimal sliding into a short parameter would be an easy mistake to miss.

For the test, I extend the existing replication case in the test class. It inserts the extra with cCost 12 and cPropertyOwnerPercent 30, runs ReplByLocal_OtherTables, and asserts that dbB has "12" and "30" in those columns, next to the existing sDesc and cChildPrice checks. I chose different values for the two columns so that if one were copied into the other, the test would catch it. The replication code probably needs checking too, to confirm it copies both columns.